When a box is added to a transfer, its order number comes from how many boxes the handheld currently lists. If the list is incomplete, or two devices add boxes at once, two boxes can end up with the same order number. Every box in a transfer needs a distinct order number.

Right now the handler builds the insert call by replacing :p_orden_caja with ListaCajas.Items.Count + 1. The comment above that line warns that the list must hold every box of the transfer. With an empty list the first box gets order 1, and two devices adding at the same moment can compute the same number. The client simply cannot know the true next number. It only sees its own list, and that list can be stale or shared with other devices.

I do not want to make the client smarter, for example by querying the highest order first. That still races between the read and the insert. The collision is better resolved where the row is written: the server gives the next free number when the requested one is taken. The client keeps sending count plus one as a request, so this call stays the same and only the comment changes to describe the new behaviour. The box-dispatch screen has the same count-plus-one pattern, including the case where a middle box was deleted, so its comment needs the same update. Whether the server procedure really behaves this way still needs a check. A test should cover three cases: a requested number that is already taken gets the next free one, concurrent adds get distinct numbers, and the first box on an empty list still gets 1.